The report-entry screen no longer builds against the current report-status enum. It still uses the old Chinese-named members of LisReportStatus, 登记 and 提交, while the rest of the report-put module uses InitialStatus, ProcessingResult and Commited. The screen needs to compile and behave as before. Default values should still be filled only for new or in-progress reports, and instrument results should still be forced in only for new reports.

In this file, m_mthSetDefaultValue returns early unless m_objLISInfoVO.m_enuReportStatus is 登记 or 提交. Its comment names those same two states. In the m_intAutoCoverageLisResult switch, case 0 sets blnForceSet only when p_enuLisReportStatus is 登记. Neighbouring files are moving their older names (NotReport, Registed, Exec, Saved, Checked, Check) onto InitialStatus, ProcessingResult and Commited. So the Chinese members are probably gone from the enum, and this file has to follow. I map 登记 to InitialStatus and 提交 to ProcessingResult, matching how the other files map "registered" and "report/exec" states. I also update the comment so it names the real members. I am not adding aliases to the enum, because the rest of the module is being cut over to one set of names.

I also drop the using for jalmeDor.Lis.Dict.Gui. Another file now fully qualifies clsPatient_VO, which suggests that namespace probably clashes with or duplicates types in jalmeDor.Lis.ValueObject. I still need to check that nothing else in this file depends on it.

A test should pin down three things. m_mthSetDefaultValue fills defaults for InitialStatus and ProcessingResult. It leaves Commited reports untouched. In case 0, forcing happens only at InitialStatus.